The HTML parser's DOM nodes cannot be written back out as HTML. The only existing string form gives a bare tag name for an element and a node's own value otherwise, so there is no way to get an element's full markup with its attributes and content. The HTML import code needs to reproduce a parsed subtree as valid, escaped HTML text, so node serialization is needed.

Today the only textual form of a DomNode is its parameterless ToString. For an ELEMENT_NODE it returns "<" plus NodeName plus ">", and for any other node it returns NodeValue. That loses the attributes, the children and the closing tag. The INode interface is gaining a method that writes a node into a StringBuilder, so DomNode has to implement it. I am passing the caller's builder in and recursing into children. That avoids building and concatenating a string at every level of the tree, which a string-returning version would do.

An element writes its name and then each attribute as name="value". Void elements, checked through HtmlParser.IsVoidElement, stop after the opening tag, because they must not get children or a closing tag. A text node is escaped, and a comment is wrapped in comment delimiters. Every other node type, such as a document or fragment, just writes its children. Escaping replaces & first so the other replacements are not double-escaped, then < and >, and in attribute values also the double quote. A null or empty value becomes an empty string, which matters for attributes that have no value. Tests should cover nested elements, attribute quoting, void elements such as br, comments, the escaping of text containing & and <, and an attribute with no value.